Callers of the tree-view helpers in the GenericTreeView namespace always have to spell out trailing arguments they usually don't care about. GenerateTreeNodes needs varType and readOnly. DoCopy and GetNameValuePairsList need a prefix even at the top of a walk. Callers should be able to leave these out and get the ordinary defaults: an empty type string, not read-only, and an empty prefix.

Right now GenerateTreeNodes takes varName, varType and readOnly as required trailing parameters. The virtual DoCopy and GetNameValuePairsList both require a prefix string, and they pass it down while walking this.Children. Any new caller, probably including the paste-matching code that gathers name/value pairs, has to pass "" and false just to satisfy the signature. The simplest fix is optional parameters: varType defaults to "", readOnly to false, and prefix to "". I'm choosing this over extra overloads because overloads on virtual methods would multiply what subclasses have to override. C# default values are bound at the call site from the declared static type, so each override of DoCopy and GetNameValuePairsList, such as DataNodeTreeViewModel and its derived class, probably needs the same default. Otherwise a call through a derived-type reference won't compile without the argument, or could pick up a different default. I still need to check those overrides.

Existing calls that pass every argument behave exactly as before. A test should call GetNameValuePairsList and DoCopy without a prefix and check that the result matches passing "" explicitly. It should also check that GenerateTreeNodes, when varType and readOnly are left out, builds the same nodes as it does with "" and false.